The character slot machine has no test. Pressing it should play the slot sound and animation, hide the ad button, and ignore further presses while the roll is running. About three seconds later it should place the unlock popup under the main canvas. That popup records the character once, bumps the unlock count only the first time, and plays a "new" or "repeat" sound. The ads should then run and the button should come back. Each of the ten unlock prefabs should name its own character. I want this behaviour pinned down so regressions in unlock counting or ad pacing get caught.

As I understand it, `CharacterBoxPick.UnityAdsFuncCharacters` picks `CharacterBoxPick.randomInt` in the range 1 to 10. It plays `slotMachineSound` through the canvas's `PlaySounds`, triggers `lennyAnim`, and hides `UnityAdsButtonChar`. After a delay it instantiates the `Unlocks/Unlock(44+r)` prefab under `MAINCANVASgameObject`. That prefab's `SlotMachineUnlocks` probably sets the `Unlock(44+r)` pref, increments `CharactersUnlocked` when the character is new, and writes a name into its `Text`. For a repeat it plays `notUnlockedSound` and shows the lenny face. Ads and the button come back later. None of this is exercised today, so I am adding one test that covers the whole flow. I am not changing any production code.

For setup, I register prefabs Unlock45 through Unlock54 in the fake resources. Each gets a `SlotMachineUnlocks` with a `txt2` text child. I start `CharactersUnlocked` at 4 and build a canvas with an `AudioSource`, a `PlaySounds` and three named clips. The box gets its animation and ad button. One frame should initialise advertising, and I assert `Advertisement.isInitialized` to confirm it.

The main loop rolls twice with `Random.InitState(7)` before each roll. Both rolls land on the same `r`, so the second roll is a guaranteed repeat. That lets me check the new and repeat branches without guessing which number comes up. For each roll the test asserts `r` is within 1 to 10, the slot clip played, the animation count rose by one, and the button is hidden. After one second I press again. The animation count must not change, because a press during the roll has to be ignored. The test comment notes that this press still asks for one more ad, and the expected ad counts below depend on that. At 2.95 seconds no "Unlock" object may exist. After another 0.1 seconds exactly one clone must exist, parented to the canvas.

After one frame so the popup's logic runs, I assert the unlock pref is 1 and `CharactersUnlocked` is 5 on both rolls. That shows the repeat did not count twice. On the first roll the sound is "new" and the name is non-empty. On the second roll the sound is "repeat" and the text is the lenny face, which must differ from the real name.

For ad pacing, `Advertisement.shownCount` is `2*roll` when the popup appears. It rises by one after another second, and by one more after a further 1.3 seconds, when the button is visible again. These checkpoints are what the test pins, so moving a delay across one of them will fail it. I destroy the popup at the end of each roll so the name lookup on the next roll finds only one clone.

Finally, I set `randomInt` to each value from 1 to 10 and instantiate the matching prefab directly. This is quicker than rolling and still tests every prefab. It assumes the popup reads the static `randomInt` or its own index, which I still need to check against `SlotMachineUnlocks`. For each value the pref must be 1 afterwards. The counter rises only if the character was not already owned, and each newly owned character must add a name not seen before. The end state should be 14 unlocked and ten distinct names, which catches prefabs that share a name or double-count.